When a new chat is opened from the members page of a chat that is already open, the new chat appears on top of the first one. Updates from the new chat's page still go to the first chat, though. These updates cover whether the chat is open, its ID, the active speaker, contacts and media status. The visible chat shows stale state while the hidden one changes. Updates should reach the chat the user is actually looking at.

Every handler that forwards page data to a chat view fetches `GetExistingViews<ViewChat>()` and writes to element `[0]`, the first chat view that was opened. This includes `SetActiveSpeaker`, `Contacts`, `SetEnabled`, `ChatId` and `SetMediaStatusSpeech`. That is fine while only one chat exists. When a second chat is stacked over the first, the updates go to the buried view, and the shown one never learns, for example, that its chat is closed. Assuming the list is ordered by stack position, the view on top is the last element, so I switch each of these call sites to `Last()`. I could instead look the view up through `NavigationManager.Instance.CurrentView`, but the current view may be something other than a chat, such as a details page. Taking the last chat view keeps each handler's existing shape. Where a handler is guarded by `Any()`, the guard still protects `Last()`. The enabled and chat-ID handlers index without a visible guard in these lines, and that behaviour is unchanged. I also update the "only the first" comment.

The test should open chat C2, open its details, then start chat C1 from there and wait until C1 is current and the details view is gone. It then sends `updatechatenabled false`. The test asserts that the shown chat's `LabelEditor` displays the closed-chat text, and that the first chat's label does not.